For the OEP certificate and related reporting, we need to know the full monthly family tax allowance that a jogviszony's dependants are entitled to. This is the amount before it is capped by the tax base. Today only the capped allowance can be computed, so the entitled maximum is missing from these reports.

Today the existing family-allowance calculation (EltartottKedv) ends with Math.Min(kedv, alap). So the amount it returns is always limited by the tax base. The OEP certificate work needs the entitled amount itself, regardless of how much of it the employee's income can absorb. I'll add a static helper next to it that takes a JOGVISZONY and gives the uncapped figure through an out parameter. I'm not bolting a "no cap" switch onto EltartottKedv, because that would blur a method other callers rely on.

The rule should mirror EltartottKedv's per-child amounts. With three or more dependants it is 206250 per beneficiary, otherwise 62500. The multiplier is KedvezEltartottakSzama, falling back to EltartottakSzama, and a null EltartottakSzama counts as zero. I should double-check that this matches EltartottKedv exactly, including the fallback. A test should pin down zero dependants, two dependants at 62500 each, three at 206250 each, and the case where the beneficiary count is smaller than the dependant count.